The settings save code checks whether the update frequency, batch size and timeout fields parse as integers, but it stores those checks in flags named fOk, fOk2 and fOk3. Those names do not say which field each one covers. The flags should be named after the field they validate, so the save condition is easy to read and maintain. Behaviour must not change.

Before saving, the handler calls int.TryParse on three fields: updateFrequency.Text into updateFreq, batchSize.Text into rBatchSize, and timeout.Text into reqTimeout. The boolean results land in fOk, fOk2 and fOk3. Only when all three are true does it write StoreId, TerminalId and the other preferences through PreferenceUtils. The numbered names give no clue which input failed. Anyone reading the guard, or later adding a per-field error message, has to trace each flag back to its parse call.

I'll rename the flags to updateFrequencyValid, batchSizeValid and timeoutValid and use them in the combined condition. The parse calls, the out variables and the all-three-must-pass rule stay exactly as they are. I'm not renaming the out variables (updateFreq, rBatchSize, reqTimeout) because they are probably used further down in the save block, and keeping the change narrow avoids touching those uses. The flags look local to this method, so nothing else should need edits. Since this is a pure rename, the existing behaviour is the thing to protect. If there are tests, they should confirm that saving still happens only when all three fields are valid integers and is skipped when any one of them fails to parse.